The quotation and purchase-request editing page builds its SQL from raw query-string, session, grid and combo values. A malformed or unexpected value can end up as a broken or wrong statement. Saving an edit records the company id as the bill's user. Clearing a bill's lines can remove lines from a bill of another company or transaction type. Printing after an edit can point at an id the user does not own. After a save the page forgets which bill it just wrote. Numeric values should be checked as numbers, and each action should touch only the user's own bill.

Right now the page pastes values into format strings as they arrive. The document-number query takes `Request.QueryString["t"]` directly. The temp-item insert and update take `item_id`, `unit_id`, `tax_id`, `Keys["id"]` and `curr.Value` without conversion, and the row delete takes `NewValues["id"]`. The discount update concatenates `curr.Value` and `discount_type.Value`, and the bill save passes `Session["tr_type"]` and the discount and currency values as they are. Anything that is not a plain number produces a broken statement, or a statement that means something other than what was intended.

For the numeric ones I will wrap each value in `Convert.ToInt64`, or `long.Parse` for `tr_id.Text`, at the point where it goes into the objs array or the concatenation. A bad value then throws in .NET before any SQL is built. That is better than trying to validate the finished string, and it keeps the existing `string.Format` structure, so I don't have to rewrite every statement as a parameterised command in this pass. `unit_id` is text, not a number, so it goes through the existing `sql_text` helper instead, the same way `remark` already does. The related move editor does the same with `escape_sql`. Quantities and prices are already parsed through `double.Parse`, so they stay as they are.

There are also a few real logic bugs to fix. The bills2 update writes `user_id={10}`, but slot 10 holds `comp_id` and slot 11 holds `user_id`, so it should use `{11}`. The delete of `bill_transactions2` before re-inserting lines filters only on `bill_id`. I'll add an `exists` check that the parent bill in bills2 has the same comp_id, the same tr_type and passes `check_user(b.r_user_id, …)`, which matches the guard already on the bills2 update. The list page's delete needs the identical clause. Otherwise deleting a type-8 quotation while the session says type 9 still wipes its lines.

After the save takes the existing-bill path, the code sets `Session["offer_tr_id"]` but leaves `tr_id.Text` stale. I'll set `tr_id.Text` from `objs[21]` so that later actions on the page refer to the bill just saved. For print in edit mode I won't copy `tr_id.Text` straight into the session. Instead I'll look the id up in bills2 under the same company, type and `check_user` conditions and store what comes back. If the lookup finds no row, it probably returns empty, and the print page then shows nothing rather than another bill.

Edge cases need care. `Convert.ToInt64(null)` returns 0 rather than throwing, so a missing tax or currency becomes 0. I should check that 0 is an acceptable sentinel for `get_tax_value` and `get_disc_value`. `long.Parse` on an empty `tr_id.Text` would throw, so the delete-and-reinsert path has to run only once a bill id exists; the existing `tr_id.Text.Length == 0` check elsewhere suggests it does, but I should still confirm that. On the list side, `Convert.ToString` on the focused-row value avoids a null reference when Edit is posted with no row focused, so that case opens a new document.

Tests should pin down several things. Deleting a quotation while the session type is 9 leaves its `bill_transactions2` rows in place. Editing from an empty list with focus -1 lands on the add page. A bad callback value fails only that callback, and the site keeps responding. Printing after a save still finds the quotation by name and title. It would also help to assert that a saved bill's `user_id` equals the acting user and not the company id.